When a chemical product's description contains a ';', the saved products file can no longer be loaded. Every line must split into exactly six fields, so the whole file is rejected. Saving should keep the file loadable whatever the user types, with a typed ';' stored as ','. A test should cover this through the product editor.

Right now the products writer joins the name and the other cells with ';'. It trims trailing spaces from the non-name fields but otherwise writes them as typed. checkFileProdottiChimici requires exactly six ';'-separated fields per line. A description like "Alcalino; forte" therefore yields seven fields and makes the whole file unreadable. The fix belongs in the writer: replace ';' with ',' in every field, including the name after delocalizzazioneNomeProdottoChimico. Escaping or quoting would be the other option, but the reader does a plain split, so it would have to change too and old files would need handling. The substitution is lossy but simple, and the reader's doc comment should say so.

The test in the rubrica scenario should type "Alcalino; forte" as the description. It then checks that the value read back appears as "Alcalino, forte" in both the pump and the project output. That proves the file saved, reloaded and kept the other values, 2.45, 1150 and 30, intact.